In the arena and in adventures, the opponent placed before the player just stands there and never fights back. Only shenmodian's defender fights, once the countdown has run. Every opponent placed this way should fight back after the countdown, so the fight is a real contest and the player actually takes damage.

Today PlaceBeforeMe only positions the vo one step in front of MeVo and adds it through PlayerMgr. The shenmodian caller does more around that call. It sets the defender's ModelLoadCallBack so that, once the model has loaded, the display is handed to ShenMoDianMode.setChallenger. Then it calls CountdownArena. The arena hero (baseVsPlayerAttr) and the adventure opponent go through PlaceBeforeMe without that wiring, so they are never made a challenger and no countdown starts. That is why they stand still. I could repeat the shenmodian wiring in each caller, but all three callers want the same behaviour. So I am moving it into PlaceBeforeMe itself and cutting the shenmodian caller down to a single call, which also lets it drop its PlayerDisplay import.

The callback has to be set before addPlayer, in case adding the player triggers the model load. Probably it still needs a check that ShenMoDianMode's challenger and countdown logic behave correctly outside shenmodian, since it is now reused for the arena and adventures. The tests should wait past the countdown before the skill is used. They should check that the opponent's model appears in the first dump. They should also show the player's reported health ending short of full: below 1000 in the arena's 3_6 report, and below 10000 in the adventure's 40_3 reply.